The game manager and related scripts are hard to read because of redundant accessors. Fields that already hold a GameObject are reached through `.gameObject` again, and built-in MonoBehaviour members such as `StopAllCoroutines`, `Invoke` and `transform` carry a needless `base.` prefix. The code should say what it means directly, and behaviour must not change. The right frame should still hide and show by game status, and the win particle should still toggle on reset and on a win. Coroutines should still stop before the countdown, and the delayed result screen on Android should still be scheduled.

Right now `GameManager` toggles `objRightFrame` and `mWinParticle` through `.gameObject.SetActive(...)`. Both fields are probably declared as GameObject, and on a GameObject `.gameObject` just returns itself, so the extra hop is noise. I will confirm the declared types before relying on that. The same kind of clutter shows up as `base.StopAllCoroutines()` in the reset path, `base.transform` in the loop that scans for "zoombie" children, and `base.Invoke("moveToResult",3)` in the Android-only branch. In the companion scripts, `CameraSwitch` writes `cam.camera.enabled` and `parent.gameObject.transform`, and `Zoombie` translates through `mCamera.camera.transform`. All of these reach an object they already hold.

My plan is to call the members directly on the existing references and drop the `base.` prefixes. I am not wrapping the toggles in helpers or changing any field types. Either of those would spread into the inspector wiring and other callers for no gain. The `.gameObject` calls on text and stickman fields (`nextGameText`, `gameoverText`, `mStickman`) stay as they are, because those fields may be components, where `.gameObject` is really needed. In `Zoombie`, the `mCamera.camera.fieldOfView` and `mCamera.camera.enabled` lines stay too, since that reference may not itself be a Camera.

The one risk is name resolution. Dropping `base.` is only equivalent if `GameManager` declares no member of its own called `StopAllCoroutines`, `Invoke` or `transform`. I still need to check that, and check any intermediate base class. A test should confirm the behaviour is unchanged. The right frame should be hidden while status is Running or Throwing and shown otherwise. The win particle should be inactive after reset and active at the doll's position on a win. Coroutines should be stopped before `ShowCountDown`, and `moveToResult` should be scheduled 3 seconds out on Android only.